When connecting to a device times out, the background connect keeps running, and its communicator is simply abandoned. If that connect later succeeds, the device stays connected with nobody holding or closing it. A timed-out attempt should tear down its own connection once it finishes, so it never leaves a stray live link behind.

Today the connect runs through Task.Run and races a 6000 ms Task.Delay. If the delay wins, we throw a TimeoutException and move on. The comment already admits that the background task keeps running and that its communicator never reaches _communicators. So if Connect eventually succeeds, that connection is orphaned. It probably holds a socket or a device session open, and it can interfere with the user's retry against the same device. Cancelling is not an option, since Connect takes no token. I can't stop it, but I can clean up after it.

The fix is to attach a continuation to connectTask that calls comm.Disconnect() whenever it ends, and to do this only on the timeout branch, before throwing. The continuation runs whether Connect succeeded or faulted, so Disconnect has to tolerate a communicator that never connected. I need to check that in the communicator implementations. The continuation result is discarded, and an exception thrown by Disconnect would go unobserved. A test should make Connect slow, let the timeout fire, and then check that Disconnect is called after Connect finishes, and that nothing is stored on that path.